When two gacha server requests overlap, the first reply's callback kills and clears whichever request handle is current, which is the second request's. That second request is torn down early or leaked. Each reply should clean up only its own request, and the tracked handle should stay valid.

Right now the reply callback passed to CWww.Request calls CWww.Kill(mWwwGid) and then sets mWwwGid to 0. mWwwGid is a shared field that the next Request overwrites. So if a second request starts before the first reply arrives, the first callback kills the second request's handle and zeroes the field. The first handle is never killed, and the second is killed while still in flight. I fix this by capturing the handle in a local gid. C# will not let a lambda in gid's own initializer read gid, so I declare gid first and assign both gid and mWwwGid from the call's return value. The closure then kills gid and clears mWwwGid only if it still equals gid. That way a newer request's handle survives.

The mRequestType mix-up stays as it is. The comment above the call still describes it, and I update only the part about mWwwGid. A test should send two overlapping requests and check that the first reply kills only the first handle, leaves mWwwGid holding the second, and that the second reply then clears it to 0. It is probably also worth checking whether CWww can invoke the callback synchronously during Request, before the assignment to gid has happened.